A team member has no way to open their own team's match hall from the team overview screen (ZDYulanPanel). Today the only path into a team match is waiting for an invite from the team leader and accepting the ZDMatchInvite popup. A member who wants to get to the hall, see who is there, or take over as match captain cannot do it directly. The team overview should offer a direct way into the team's match hall. The H13 play test should also cover this path, from the hall, through the team screen, into the match and through to the result.

The H13_PlayAZDMatch test now scripts the invite path. zhandui_info_c2s returns the team info and also pushes zhandui_match_tell_invite_s2c from 阿龙. The test clicks ZDMatchInvite/bg/ButtonApply, and zhandui_match_answer_invite_c2s is answered with the lobby, the two extra members joining, and the new-leader message that makes us captain. Once I add a match button on ZDYulanPanel's MineSelect page, this test should go through the new entry rather than the invite popup. Otherwise nothing tests the new button.

In the panel, the button's click handler calls ServerMsgMgr.Instance().ZDGotoMatchHall(). I expect that to send zhandui_match_c2s. In the test, zhandui_info_c2s then answers with the team info only, with no invite push. The lobby, add-role and newleader replies move under zhandui_match_c2s. After clicking ZDYulanPanel's MineSelect/ButtonMatch, I check with play.Recv("zhandui_match_c2s") that the request really goes out. The click path is "UIRoot/ZDYulanPanel/MineSelect/ButtonMatch". I keep the rest unchanged: waiting for ZDFirePanel's OpenTime text, pressing ButtonStart, and receiving zhandui_match_start_c2s. That way the test still pins down that the hall opens and that we end up captain. I also update the test comment to say we came in through our own team's match hall.

One thing to check: ZDGotoMatchHall should send exactly zhandui_match_c2s and nothing else. If it sent another message, Recv would fail or the fake server would have no reply ready. The button exists only under MineSelect, so a player without a team, who sees JoinSelect, never gets it. That is the intended scope. The invite popup path stays in the game. This test just no longer covers it.